CreateDialog in ComponentConstant hands back the DialogWidget it builds, but the dialog manages itself: both buttons close it and fire the callbacks. Callers should only be able to create it, not hold onto or poke at its internals.

Right now CreateDialog instantiates the ItemDialog prefab, wires the confirm and cancel buttons so that either closes the dialog, calls onConfirm on confirm and onCancel on cancel when one is given, then returns the widget. With no parent it goes under the object tagged PanelRoot. Since the buttons already close the dialog on their own, the returned DialogWidget is an invitation for callers to keep a stale reference or alter the dialog behind its own lifecycle. I'll change the return type to void and drop the return statement, leaving the instantiation and callback wiring untouched.

The alternative of keeping the return value and documenting "don't use it" leaves the door open, so a void signature is cleaner. What I still need to do is search the project for callers that assign or chain off CreateDialog's result; those will stop compiling and must be adjusted. A test should check that confirm and cancel still close the dialog and fire the right callbacks, including cancel with a null onCancel.